When a match state names upgraded skills for the player's own hero, the hero keeps its base loadout skills. A tower given the same state does show the upgrades. The player's hero should pick up the upgraded skill in each slot the state names, as towers do, so the hero's skills match what the server sent.

The read path for the user equipment state reads each skill id and looks up its `SkillConfig`. If that skill is already in `currentSkillConfig`, it skips it. Otherwise it looks the skill up with `System.Array.IndexOf` and replaces the entry at that index. But a skill that is not present always returns -1, so nothing is ever replaced, and the existing comment even says the loop leaves the list unchanged. The ids are read only to keep the stream in step. Matching by identity can never work for an upgrade, because the upgrade is a different config from the skill it replaces. The state's ordering is the only thing that ties them together.

So I will treat each id as the current skill for the slot at its position. A skill already present is still skipped, and otherwise it goes into slot `i`. An id beyond `currentSkillConfig.Length` is ignored, but it still has to be read so the stream stays aligned. In the existing test I will add a hero object with a `UserEquipmentAspectConfig`. I will send a loadout of Dash and Blink and spawn the hero for the current user with the same upgraded state. The test pins that the hero ends up with Dash's upgrade and the original Blink. The tower assertions, and the unchanged config skills, keep showing the fix does not spill into shared data.